The chest drop info lines in the chest preview have two display problems. A line that one chest size hides, such as the pickaxe row for the free chest, stays hidden when the preview switches to a size that does drop it. Only something forcing every line active beforehand brings it back. A chest size whose block drops and rare blocks are a fixed number, rather than a range, should still show its rare block line with that quantity. Players should always see what each chest can actually give.

Today `UIChestDropInfoLine.UpdateView(ChestSize)` can hide a line, for example the pickaxe and rune rows depending on size. The existing test covers this by calling `SetActive(true)` on every line before updating to `ChestSize.iron`, which hides a real problem. If the view only ever deactivates and never reactivates, switching from the free chest to iron leaves the pickaxe row invisible. I want `UpdateView` to decide visibility both ways, so the row shows again on its own. The test should then drop the manual activation and still expect Block, RareBlock, Ability and Pickaxe to be active for iron. The guarantee check that hides the pickaxe row afterwards must keep working.

The second case is a size where `BLOCK_DROP_MAX` equals `BLOCK_DROP_MIN` and `BLOCK_RARE_MAX` equals `BLOCK_RARE_MIN`. The rare block line probably decides to show itself from the width of the range, so a fixed amount looks like "nothing to show." The line should instead stay active and print its quantity in the usual "min-max" form followed by the colored chance. For the free chest that is "2-2 <color=#...". I would rather keep the uniform "min-max" text than special-case a single number, so the format matches every other size and the test can check the prefix directly.

To test this without new balance data, I will temporarily set the free chest's maximums to its minimums in `GameBalance.gameBalance.ChestDef.ChestDropsBySize`. I will restore them in a `finally` block so other tests sharing the balance object are not affected. I still need to check whether other lines, such as plain blocks, use the same range logic and need the same fix.